Some widget tests don't check what they claim. The slider clamp test checks the fill image instead of the clamped value. The counter test skips a plain single increment. The "adds its tween on wake" test starts the tween itself. Each test should pin the behaviour its name describes.

The slider test sets value to 1.5f and then asserts on fillImage.fillAmount. Every later step in the same test asserts on slider.value, so the upper clamp is the one case where the value is never checked. I'll assert slider.value equals 1f, which matches the neighbouring -0.2f and 0.4f checks. In the counter test, InitCount yields "44/80" and IncrementMultCount is checked right after it. A call to IncrementCount in between should show "45/80". IncrementMultCount should still land on "48/80", which suggests it probably steps up to the next multiple rather than adding a fixed amount. Both methods then get covered.

The PeopleTween test is named for waking, yet it calls StartTween(Color.red). A TweenColor that StartTween creates would pass, even if waking never adds one. I'll only add the component and then require exactly one TweenColor with Assert.Single. That shows waking adds the tween, and it also catches a second copy being attached. These fixes sit alongside other suites being tightened in the same spirit.